The "Theme" attribute in a gauge template is read and applied for every analog template, needle dials as well as bar gauges. Themes should only take effect on linear gauges. Other analog templates should ignore the attribute, so that a stray Theme cannot restyle a dial unexpectedly.

Right now AnalogTemplateBase reads "Theme" with GetAttrEnum, defaulting to GaugeTheme.None. In ApplyTemplate it calls GaugeThemeManager.ApplyTheme_ on any Gauge whenever the value is not None. Since that base serves both needle and bar templates, every analog template picks up theming. The themes are probably meant for linear gauges only. I could filter by gauge type inside the base class, but it is cleaner to move the field, the parsing and the apply call into LinearGaugeTemplate. The base then keeps only Indicator and SelectedMaximum. Its header comment and the now-unused Gauges and Managers usings go too.

In LinearGaugeTemplate I apply the theme inside the existing "obj is Gauge g" branch, after SetAdditionalIDs, and only when the theme is not None. WriteAttributes in the base, and any writer on the linear side, still need a look so Theme is saved only where it is read. Tests should check two things. A linear template with a Theme restyles its gauge. A non-linear analog template with the same attribute stays unchanged.